Three things go wrong in a run today. The road manager's notion of which road block lies under the player drifts: while a block sits in the window ahead, "current" and "ahead" end up as the same block. With a full-auto weapon picked from the weapon choice, reopening the choice and cancelling it resumes firing but without the shooting animation. A player who touches a zombie and a barrel in the same frame starts dying but never reaches DEAD, so the results screen never appears. Each should behave correctly and be covered by run tests.

In clRoadBlock, a block whose new z falls between 0 and 6 makes the previous ahead-block current and itself the ahead-block. That check runs on every frame the block stays inside the window, not only on the frame it enters. So on the second frame, currentRoad is set to roadIndexAheadOfPlayer, which is already this block's own id, and the two indices stay equal. The fix is to also require that the old z was at or above 6, so the handover happens once. In the existing scoring test, after a second of play, I can assert that currentRoad is the block before roadIndexAheadOfPlayer, modulo ROAD_BLOCK_COUNT. The wrap matters because block 0's predecessor is the last one.

For the weapon: clWeapon says full-auto weapons keep the shooting flag set from LoadWeapon, and only semi-auto weapons pulse it each shot. Opening the choice clears the flag and stops firing. Cancelling restores the same weapon through StartFiring, and StartFiring only sets isFiring, so the rifle fires with no animation. Rather than reloading the weapon on cancel, I would have StartFiring itself set the flag when the current weapon is fullAuto. Then every path that resumes firing brings the animation back, and LoadWeapon keeps its current behaviour. I would also update the comment in the shooting branch to name both places that set the flag.

The test buys the assault rifle, crouches to open the choice, and picks the rifle. It asserts RUN, isFiring, and the Shoot_b parameter. It then crouches again and checks the flag went off, presses cancel, and asserts RUN again, the same currentWeaponIndex, isFiring, Shoot_b, and no exceptions. The test animator offers no GetBool, so I read its private parameters dictionary by reflection, wrapped in a small helper.

For the double contact, the zombie's bite sets willDie and moves the player to DYING in the same frame that the barrel is bumped. The bump probably ends up in NotifyStaticCollision, which sets isTripping, and the trip pulls the player out of the dying sequence. The simplest fix is to return early from NotifyStaticCollision when willDie is set, so DYING or EXPLOSION carries on to DEAD. Guarding individual enemy types would miss other obstacles. The test waits for a clEnemy_A and a barrel, taking clEnemy_B or else clEnemy_C, to be 10 to 100 units ahead. It moves both onto the player and steps one frame. It asserts willDie and DYING, then that RunFixture.WaitForResults returns results within 5 seconds, with the state DEAD and no exceptions.

Two other fixes go along. In clDriveProjectile2D the angle direction is reversed and should point from the current position to the look-ahead point; a new PlayerTests case pins that down. In the nearest-target search, nearestDistance stored only zDistance while the comparison used the scaled sum, so it should store the scaled sum. The tank-ride landing tweak in clJumper belongs to the same set of changes, but these tests do not exercise it.